The scene printout from `look` shows only an object's yaw and gives no colour for text. That hides camera pitch and whether a text element is actually visible. It should print every object's full rotation angles, and for text elements their colour as well. The console test should also cover looking at the book scene and the inspection scene, not just the menu.

Today the host's `look` command writes each object as its name, its position, then `y` and the eulerAngles.y value to one decimal place. A Text component adds only its string. So a tilted camera and an upright one print the same, and a label made transparent on purpose can't be told apart from a visible one. I'll print the whole eulerAngles vector after `angles`, using the same formatting as position, and add `colour` after a text's string. The existing menu assertion on the Start line then has to expect `angles (0.00, 0.00, 0.00)` in place of `y 0.0`.

To make this worth having, the typed-input test should go on from the menu into the scenes where it matters. `scene BookScene` then `look` should show the Book Text line with the page text and a white colour. I won't hard-code the page; I'll read it from Resources/MarineLife/Abalone.txt under the app's base directory so the assertion follows the data. `scene Inspection` then `look` should show Main Camera at (0, 6, -8) pitched 30 degrees, which only the full angles can show. The test reads the page with File and Path, so its using directives need a look.